Saving a formula in the formula editor breaks when a selected parameter's coefficient is empty or not a number. Editing a saved formula can also mangle coefficients on systems whose decimal separator is not a period. Users should get a clear message, and coefficients should survive being edited and saved again.

When the editor loads a parameter, it writes the coefficient into its "textBox" + mode + name box using the invariant culture. The comment says it is written with the invariant culture, so the decimal separator is always a period. On a comma-decimal culture, "0.5" then probably fails to parse or is misread when the formula is saved again. I will write the value with the current culture so both directions agree. Saving also does nothing to check the coefficient boxes first, so an empty or malformed entry reaches parsing unchecked.

Before the create/edit branch in the save handler, I will look at every checked CheckBox whose name starts with "checkBox" + mode. Each one pairs with a textBox named the same after the "checkBox" prefix, so Substring(8) gives the suffix. If double.TryParse fails on the paired text, I show a message and return without saving. Unchecked boxes and boxes for the other mode are skipped. Tests should confirm three things: a checked parameter with an empty coefficient blocks the save, an unchecked one does not, and an edit-then-save round trip under a comma-decimal culture keeps the value.